Skill slots in the martial screen sometimes keep the wrong look after their state changes. A slot that showed a locked or greyed skill stays grey after it becomes empty or gets a new skill, and a skill name that was hidden for an empty slot stays hidden once a skill is placed there again. Each refresh should fully reset the slot's look so it always matches its current state.

The state setter already calls DOTween.Complete on imageImg so that a leftover tween cannot overwrite the new look, but it never clears the materials. A grey material set on the inner image or on the slot's own Image for an earlier skill stays there. The empty-slot comment even says the grey material is not reset. I will set both imageImg.material and GetComponent<Image>().material to null right after the tween is completed, before any branch runs. That way every state starts clean, and any branch that wants grey can assign it again. This is simpler than clearing the material in each branch, which would probably miss some. The effect component is still not reset, so the comment should keep only that part.

There is a second stale state. The empty branch hides "Name" and "Level", but the branch that fills in the skill name sets only its text and colour. I will reactivate "Name" there. "Level" probably needs the same check; I still need to look at whether some later code turns it back on. A test should move a slot from greyed to empty to a normal skill, and check that the materials are null and the name is visible again.